A TIFF input queue ignores the filename rule set chosen for it. Setup > Filename Rules lets me save a named rule set that maps file-name patterns to colour names, and Setup > Input Queue lets me pick that set for a queue. But when single-channel separations such as poster_C.tif or poster_Orange.tif land in the spool folder, the resulting jobs carry no colour name. Each separation's job should carry the colour name of the first rule, by priority, that its file name matches. Without this, spot and process plates cannot be told apart downstream.

Today the queue's start path calls StartSpoolFolderInput and the other input starters, but nothing reads the queue's FilenameRuleName. So a TIFF arriving in the spool folder is decoded with no colour-ID rule behind it, and its job gets no colour name. The test helper WriteTiff can only produce an 8-bit CMYK contone file: photometric 5, four samples per pixel, strip bytes of width × height × 4. That is not what a separation looks like, so nothing in the suite exercises this case.

On the queue side, I want the rule set resolved once, when input starts, and kept as ColorIdHandle. CreateColorIdRule returns 0 when FilenameRuleName is empty or the rule sets file is missing. Otherwise it loads the sets, finds the one whose Name matches, loads that set's rule file from the same folder, and creates the colour-ID object from those rules. Building it at start, rather than per arriving file, avoids reloading XML for every separation. Returning 0 keeps queues without a rule set behaving as they do now, so existing tests should be unaffected. The TIFF handling still has to pass that handle through to the decoder and write the colour name into the job. Whether the handle needs freeing when input stops still needs a look.

For the helper, I'll add an optional samples parameter defaulting to 4, so every existing caller still gets the same CMYK file. With one sample, the photometric tag becomes 1, which gives a grey separation. SamplesPerPixel, StripByteCounts and the pixel payload all scale by samples. The offsets don't move, because the tag count stays at ten and the pixel data still starts after the resolution rationals.

The test mirrors what a user does in the two setup screens. It saves a rule set named "Posters" with Id FilenameRuleSet2 to GetFilenameRuleConfigFile(), then writes the rules to FilenameRuleSet2.fxf under GetConfigRulesFolder(). The queue code looks the rule file up through the set's Description, in the folder of the rule sets file. I still need to confirm that saving the set gives it a Description naming that .fxf file, and that the two folders coincide. The queue is then set to TIFF, with UserDefinedDeviceSettings on and FilenameRuleName "Posters", saved and started.

The rules are chosen to pin down priority, not just matching. poster_C.tif matches both "*_C.tif" (Cyan) and "poster_?.tif" (Process), so it must come out as Cyan, the first rule. poster_Orange.tif cannot match "poster_?.tif", because ? stands for a single character, so it tests a spot name, Orange, from a plain wildcard rule. A wrong ordering would give poster_C the Process name and show up at once.

The assertions wait until two jobs have finished and require that no input errors were raised. They then read each output with RasterFileInfo and file its JobName=ColorName pair by job name rather than by finish order, since the two files may complete in either order. The expected pairs are poster_C=Cyan and poster_Orange=Orange.